There is no test today for a Bronze arena tile whose next window opens while the live-event screen is already showing. On a long play, the tile should first count down to the start and stay untappable. Once that start passes, without reopening the screen, it should switch to counting down to the end and become tappable. A regression here would leave players unable to enter an arena that is already open.

The existing PvpTests drive the game through PvpRun with a setup hook on the database, so I can fake a stored schedule for arena "o1601". I set nextEndDate to one day ago plus 60 seconds and nextStartDate to a day before that, written in the comma-separated year-to-second form the stored dates probably use. The event repeats 24 hours after each end, so the next window should start about a minute after the test begins and last a day. That means the tile should say "Starts in" first, then switch a little over a minute later, without the screen being reopened. I keep the margin tight so the test's wait stays short, and I wait 70 seconds to clear the 60-second offset plus the half-second spent opening the screen.

The test opens the screen by calling OnClickLiveEvent on MainScreenScroll. It then finds the ArenaItemLiveEvent and checks two things before the start: the timerText begins with "Starts in" and toggleInteractable is not interactable. After the wait, it checks that the text begins with "Ends in: 23h" and that the toggle is interactable. Checking for 23h, rather than only "Ends in", shows the new window's end was worked out from its real start and not left over from the stale stored end. No production code should need to change for this. If the test fails, the tile's update path for when a start countdown reaches zero needs a look.